Checking whether bit 31 is set on a negative int always returns false, so sign-bit flags are silently missed. The out-of-range bit index errors are also unhelpful: they don't say which index was passed. I want correct sign-bit handling and error messages that report the offending index.

The int overload of BitIsSet masks with 1 << bitIndex and tests the result for greater than zero. For index 31 the mask is the sign bit, so a set bit gives a negative value and the method reports false. The existing comment even describes this. Testing for nonzero instead of positive is the direct fix and works for every index 0–31. Casting to an unsigned type would also work, but it adds noise for no gain. I'll drop the comment, since it only described the defect. A test should check that int.MinValue.BitIsSet(31) is true, alongside byte cases such as 0x80 at bit 7.

In the validation helpers, the too-large messages format only the maximum. I'll pass the caller's index first. For the high-bit check I'll also pass maxHighBitIndex + 1, which probably matches how the resource text words the upper bound. That means the ErrorBitIndexTooLarge and ErrorHighBitIndexTooLarge resource strings need their placeholders updated to match these argument orders. Tests should confirm that BitIsSet(32) and Bits(0, 32) on a uint still throw ArgumentOutOfRangeException.